Many places in the object model that send global commands to the controller (GLB_CMD_UpdateSchedule, GLB_FastUpdateCycleActive/Timeout, GLB_CMD_ExecuteFunctions, GLB_PBS_ServiceModeTimeout) hard-code component id 1 as a bare literal. That intent should be stated in one named place so the global target is clear and consistent everywhere.

In this file, FillExcludeFromCoolingCmd and the exclude-from-global fill method call AddTrigger("GLB_CMD_UpdateSchedule", 1, (byte)1). The 1 means "the global component", but read as a bare number it looks arbitrary. It is also easy to mix up with the trigger value (byte)1 sitting next to it. The same literal recurs across room, location, pump, heater and commissioning code. Nothing is broken today, but the meaning lives only in comments, and any later change would have to find every copy.

I'll use the existing DEFAULT_COMPONENTID on ObjectBase. The static SetCommissioningTrigger has to qualify it as ObjectBase.DEFAULT_COMPONENTID. I'm not adding a per-class constant, and I'm not using ComponentId, because these commands must go to the global component and not to the object's own id. Before changing anything I'll check that DEFAULT_COMPONENTID really equals 1, otherwise the commands would start going to a different target. The trigger values stay as they are, including the (byte)1 that comes right after the id. A test should pin down that each fill method still produces the GLB_ entries for component 1 with unchanged values and order. Per-object parameters must keep using ComponentId.